In the assortment report grouped by movement type, the third header line should list the movement types chosen for the report. When the user selects both receipt types (purchases, production, transfers in, surplus and so on) and issue types (sales, consumption, transfers out and so on), only the issue types appear in the header. Every selected type should be listed, receipts first and then issues, so the printed header matches the filter that was actually applied.

The header code first builds v_Nagl3.Linia_wydruku from the receipt flags (ve_ZakKr, ve_ZakIm, ve_Prod, ve_MFP, ve_MMP, ve_Nadw, ve_PRP, ve_PPP), each contributing a comma-prefixed label. A second block then runs when any issue flag (ve_SprzKr, ve_SprzEx, ve_Zuz, ve_MFR, ve_MMR, ve_Nied, ve_PRR, ve_PPR) is set, and it assigns a fresh string to the same field. That assignment throws away the receipt text, which the existing comment even describes. I need the issue block to append to line 3 rather than replace it.

I'll keep the existing line 3 only when at least one receipt flag is set. Otherwise the field may still hold whatever text it had before this point, and that must not be carried over. So the issue assignment starts with a conditional prefix: the current Linia_wydruku passed through Strings.RightTrim when any receipt flag is true, and an empty string when none is. The right-trim matters because the print line is probably padded, and the issue labels have to follow the last receipt label directly. They need no extra separator, since each one already begins with a comma. I'll also update the comment to say the block now appends. A test should cover three cases: receipt types only, issue types only (line 3 must carry no leftover text), and both together, which should read as the receipt labels followed directly by the issue labels.